The partner combo in the cash line form binds to "ID" and "partner_Name", which do not match the columns the partner list returns elsewhere ("prt_PartnerID" and "prt_Name"). The partner combo should show partner names again. The key of a newly saved cash line should be read the same way other forms now read new keys.

Right now ccbPartner is filled from Functions.GetPartnerList(true, true) with "ID" as the value member and "partner_Name" as the display member. Other forms now bind partner lists to "prt_PartnerID" and "prt_Name", so the partner data set probably exposes those columns. If so, this binding points at columns that do not exist, and the combo either shows nothing or fails on load. I am switching it to "prt_PartnerID" and "prt_Name" so it matches the other partner combos. The account and department combos keep using copies of the cached lists, and I leave them alone.

After the insert, recID comes from DBUtils.ReturnPK, which is given a full "SELECT Id ... ORDER BY Id DESC LIMIT 1" query plus a column name. Other callers, such as the empl_workrelation insert, now pass a table name and a key column instead. So I am calling ReturnPK("table_cash", "Id") to follow that form. The comment above it still says the highest Id is taken, and it only holds with no concurrent insert. Since I have not checked how ReturnPK reads the key, I still need to confirm that comment and possibly reword it.

A test should check two things. First, ccbPartner lists partner names and its selected value is the partner ID. Second, saving a new cash line sets recID to the key of the row that was just inserted, before run_packagesAfter_new_cashline uses it.